Tidy up the static helpers in ImageViewerControl that read and write saved image data. Several locals have vague or misleading names. A dictionary of image positions is called `sSetup`, a stroke collection is `si`, and a folder element is named `images`. `GetInkDisplay` also copies its parameter into a second variable and builds an `InkPresenter` that is filled in but never used. None of this changes behaviour, but it makes the code harder to read and maintain. What's wanted is clearer names and no dead objects, with identical results for every caller.

`GetXMLData` builds a dictionary mapping each image location to a Point from the X and Y attributes, and returns it. The dictionary is called `sSetup`, which says nothing about what it holds. In `GetInkDisplay`, the parameter `path` is immediately copied into `imagePath`, and the rest of the method uses only the copy. The method also creates an `InkPresenter` named `iCanvas` and assigns the loaded strokes to it. Nothing reads it afterwards, because the method returns the `StrokeCollection` directly. That presenter is pure dead weight, and building a WPF visual only to throw it away is wasted work. The folder-list writer names each Folder element `images`, which is simply wrong.

My plan is to rename `sSetup` to `imagePositions`, `si` to `strokes`, and the folder element variable to `folderElem`. For `GetInkDisplay`, I'll rename the parameter itself to `imagePath` rather than keep the alias, and then drop the alias and the unused presenter along with its comment. I could keep the presenter in case someone later wants a rendered control, but the return type is `StrokeCollection`, so it can never escape the method.

Renaming a parameter is not entirely free in C#. Any caller that uses named arguments, such as `path:`, would stop compiling. I still need to search the project for calls to `GetInkDisplay` to make sure none use that form. The behaviour stays the same. The file is still opened read-only, the collection is still built from the stream, the stream is still closed, and the method still returns null when the note file is missing. The storage-location and file-name logic is untouched. The XML element names "Folder" and "ImageViewerControl" remain exactly the same, so files already saved keep loading.

Existing tests, if there are any, should pass unchanged. The things worth pinning down are: `GetXMLData` returns the same mapping for a sample XML file; `GetInkDisplay` returns the saved strokes for an image with notes and null for one without; and the folder-list XML round-trips with the same element names.